Setting FontSpec or FontStyle on a freshly added MelnoliaTextBase before any text or fill has happened can fail: the setters read private font state that isn't set up yet. Callers currently have to assign text first as a workaround. Any property order should work. Changing the font should also rebuild the glyph geometry, not just the material.

Today the FontSpec setter assigns m_FontSpec and m_EditorShadow.m_FontSpec straight away. Its own comment warns that the font must not be in its initial state before the rebuild, or null font controls and styles get dereferenced. The FontStyle setter also assigns m_FontStyle with no such check. Nothing in either setter makes sure the private data exists, so calling them early probably depends on text having been set first to run the setup. I'll call InitPrivateData when m_IsInitialized is false, at the top of both setters and before any field is written. Putting the guard here keeps the fix in the two entry points users hit early, so callers don't have to set properties in a fixed order.

A second gap: when UpdateFontInfo reports a change, the setter rebuilds the lines and marks the material dirty, but not the vertices. New glyphs need new geometry, so I'll add SetVerticesDirty next to SetMaterialDirty. With that in place, the text-first comment in the demo setup can go. A test should create the component and set FontStyle, then FontSpec, then text, with no fill in between. It should then check that populating the mesh for "AV" gives 2×4 vertices.